The reverse-potential helpers and a few related commands and handlers read worse than they should. Several methods store a result in a local variable only to return it or pass it on one line later. Some names also mislead: a generic boolean-parameter reader calls its parameter "loadBearing", a list of selected elements is named in the singular, and in the check for elements invalid for the total reuse-potential calculation the two id sets carry each other's names. I want this tidied so the code reads truthfully, with no change in behaviour.

In this helper, both the method that reads from the reversible-module storage and the one that starts from the current selection filter their candidates by the reversible-module schema. They then filter again by `AssemblySequenceExStorage.ExDataGuid` and put the result in `foundElementsIds` just to return it. A method further down, which creates both storages, does the same with `elementsInAssemblySequence`. These locals add nothing, so I return the call results directly. The comments about needing both schemas and about empty results stay, and the returned lists are exactly what they were, including the empty case.

The same pattern shows up elsewhere. The undefined-connections command and `HandleHighlightOfSimilarElements` each keep a collection in a local only to hand it to `SelectElements`, so I pass it inline. The names need more care. `GetBooleanParameterValue` works for any parameter GUID, so its local should just be `parameter`. In `ViewElementData` the selection is a list, so it should be `selectedElements`. The loop variables in the connection update really hold connection pairs, not type ids. The one to get right is `SelectElementsInvalidForTotalRPCalculation`. There, `connectedElementIds` holds elements with the assembly-sequence schema and `elementInAssemblyIds` holds elements with the reversible-module schema, which is backwards.

When I swap those two names, I also have to flip the comparison and swap the two branches so the logic stays the same. Whichever set is strictly larger still has its ids listed first, and on a tie the reversible-module set's ids still come first. A test should pin down exactly that ordering, plus unchanged selections and return values for empty, partial and full schema overlap. Those are the only places where a rename could quietly change what the user sees.